When two runners enter the run trigger less than two seconds apart, the speed change intended for the first runner goes to the wrong one. The trigger remembers only the most recent runner, so the delayed speed-up is applied to whoever entered last. Each runner should walk on entry and reach its own faster speed two seconds after it, independent of other runners.

In RunTrigger, OnTriggerEnter checks that the collider's root is tagged "Runner", stores the collider's object in the field temp, and starts waitForJump. The coroutine sets walkBool on temp's Animator, waits two seconds, then calls ChangeSpeed(6.5f) on temp's splineMove. Because temp is shared and read again after the wait, a second runner arriving in that window overwrites it. Both coroutines then speed up the second runner, and the first never changes. The fix is to pass the runner into waitForJump as a parameter so that each coroutine keeps its own reference. Trying to guard temp some other way, such as refusing new entries while a coroutine is pending, would drop the second runner. Per-coroutine state is the simpler choice. I can leave the temp assignment where it is so I don't disturb anything else that might read it.

The existing test uses a single runner, so it cannot catch this. I'll give it two runners, "Prisoner" and "Prisoner 2", each with an Animator and a splineMove. The second enters one second after the first. Just before the two-second mark, the first runner should still be at speed 5. Just after it, the first should be at 6.5 while the second is still at 5. That shows the speed-up lands on the right runner at the right time.